On the settings screen, the back button's hit area comes out the wrong size: its height is computed from the texture's width, so taps near the edges are missed or caught wrongly on non-square art. The feedback form also loses what users type. The message text is cleared whenever the subject dropdown is expanded, and the email the user enters is never sent to the feedback endpoint. Feedback should arrive complete, with message and contact email intact.

In SettingPage, backRect scales its height from ResourceManager.backUN.width, while every neighbouring rect uses .height for the vertical dimension. That is a copy-paste slip. The same slip exists in MenuPage's backRect and in Engrave1's editRect and redrawRect, so I fix it the same way in each. The fix is to use the texture's height in the height term. I'm not changing the layout constants. For a square texture the result is unchanged. For any other texture the rect now matches the drawn button.

The feedback problems are separate. The method that builds the WWWForm posts desc, cname and sub, but never the email the user entered, even though FeedbackEmail is there to hold it. I add it as an "email" field next to the others. The server script probably needs to read that field, and I need to check that it does. In the dropdown drawing code, expanding the list sets FeedbackMsg to string.Empty. That means just opening the subject picker wipes the message the user has already typed. Choosing a subject shouldn't touch the message, so I remove that reset rather than try to save and restore the text around it. I still need to check whether anything else relied on that clearing, such as a reset after a successful send.

For testing, I'd type a message, open and close the subject dropdown, and confirm the message survives. Then I'd submit and confirm the request carries desc, email, cname and sub. Finally, on a non-square back texture, I'd check that the back button's tappable area matches its drawn size.